The line-splitting Feed method in Dalledor.Video.IPConf works, but it is hard to read. Its locals are named offset2 and length2, which say nothing about what they hold. The bounds checks that decide where a line ends and what comes back to the caller are hard to follow. I'd like the names to describe their roles, with behaviour left exactly as it is, so that later reviews and fixes to the CR/LF handling are less error-prone.

Feed walks the bytes of an ArraySegment from data.Offset up to, but not including, data.Offset + data.Count. That bound is held in offset2. A CR in the last byte sets _gotR so that an LF arriving first in the next chunk still ends the line. A CRLF or a bare line end calls Complete (at least on the LF path) and hands back what follows. The returned part is computed as data.Count - (nextOffset - data.Offset) and stored in length2. If that is zero or less, an empty segment comes back; otherwise a segment from nextOffset with that length. The "2" suffixes read like leftovers and hide that one is the exclusive end and the other is the remainder after the line break.

I'll rename offset2 to endOffset and length2 to remainingLength in both return paths, and touch nothing else. Every comparison, the `offset == endOffset - 1` check, and the `<= 0` guard stay as they are, so nothing observable changes. I considered restructuring the two near-identical remainder computations into a shared helper, but that would mix a behavioural risk into a naming cleanup, so I'll leave it. These are locals, so no other code needs to change. Existing tests should pass as they are, and they are worth running to confirm. It would be good if they already cover three cases: a CR at the chunk end followed by an LF in the next chunk, a CRLF mid-chunk returning the tail, and a line end as the final byte returning an empty segment.